Each game test run points the persistent path at a fresh, uniquely named folder under the system temp directory, but nothing removes that folder afterwards. Over many runs, temp fills with leftover game-test folders. Each test should clean up its own persistent folder when it finishes.

Today the GameRun constructor builds a unique path under Path.GetTempPath() with a GUID, passes it straight into the GAME_PERSISTENT_PATH environment variable, and forgets it. Dispose only calls PlayerHost.Stop(), so whatever the game writes there stays on disk after every test. To clean it up, Dispose has to know the path, so I keep it in a readonly field, mDevice, and use that field for the environment variable as well.

Deletion belongs in Dispose after PlayerHost.Stop(), because the host may still hold files open until it stops. A test may never cause the game to create the folder, so I check Directory.Exists first and delete recursively, since saves can sit in subfolders. A test should pin down that the directory is gone after Dispose, and that Dispose works when the directory was never created.